When an approach is joined from the arrival route's last fix and an altitude is assigned, the starting altitude for the generated initial approach legs only reflects terrain around the earlier fix position. Near high ground at the arrival fix, the legs can start too low. The join altitude should stay at least 1,000 ft above the highest terrain around that fix.

Right now, `maxelev` comes from `Geo.GetMaxElevationAroundPos(LastFixPos, 10, 1)` before the null and empty checks. That means it uses whatever `LastFixPos` holds at that point. `alt` starts at the first full waypoint's `TargetAltitude` and is adjusted when `ATCMgr.AssignedAltitude > 0`. Later, when the fix is taken from the arrival route, `LastFixPos` is reset to `fix.Position`, and `GenerateInboundInitialAproachLegs` is called with the old `alt`. The terrain around the new position is never considered.

I could move the first elevation lookup so it runs after the fix is chosen. That would disturb the existing use before the null checks, so I'll leave it alone. Instead, right after `LastFixPos` is reassigned, and only when an altitude is assigned, I'll raise `alt` to at least the elevation around the new fix plus 1000, using `Math.Max` so it can never go lower. I'll update the early comment to match. The test should place high ground (an airport at 3500 ft) at the arrival's last fix and check that the joined legs are not lower than that plus the margin.